In the product service that looks up an operator by phone prefix, a few local variables have vague names: the prefix builder calls its result `res`, and the package list is called `arr`. Readers have to trace the code to learn what each one holds. Rename them to describe their contents, without changing behaviour.

`formatPrefix` starts a string with "0". If the number does not already begin with '0', it prepends that string to `ph`. It then appends characters 1 through 3 of the zero-led number and returns the result. That result is the four-character prefix, but it is named `res`, which tells the reader nothing. In `getListByPrefix`, the active packages for the matched operator, ordered by `Nominal`, are held in `arr` before being assigned to `ope.NominalList`. Renaming them to `prefix` and `packages` matches the intent already spelled out in the nearby comments.

This is a pure rename of locals, so no other file or caller is affected. I am leaving the logic alone, including the unchecked `ph[0]` and `ph[i]` indexing on short input, so the change stays behaviour-neutral. A test should pin down that a number like "812…" and its zero-led form "0812…" both produce the same four-character prefix. It should also check that the returned operator's `NominalList` still contains only active packages, sorted by nominal.